The event handlers on the UpdateFeecategoryandFinyear page have odd, misspelled names (btnFeeCodeClike, ddlcollegeChange_NEW). Rename them to the standard Control_Event convention so readers can quickly see which control each handler serves. Page behaviour must not change.

Right now the page builds ddlCollege and btnFeeCode in code and hooks their events by hand. ddlCollege.SelectedIndexChanged goes to ddlcollegeChange_NEW, and btnFeeCode.Click goes to btnFeeCodeClike. Both names work, but "Clike" is a typo and "_NEW" is a suffix whose meaning is unclear. Neither names its control and event in the standard Control_Event form. I'll rename them to btnFeeCode_Click and ddlCollege_SelectedIndexChanged, which matches how Visual Studio names handlers. The bodies stay the same, including the finyear query against FM_Finyearmaster.

The wiring lives in the partial class that constructs the controls, and the handlers live in the page class. So both sides have to change together, or the build breaks. Any markup attributes like OnClick or OnSelectedIndexChanged that use the old names would also break, so I still need to search the markup and the rest of the project for them. After the change, a test should check that picking a college still fills ddlFinyear and that clicking the button still runs the fee-code update.